The host's console commands see more than the live scene. After the stage map has been shown a few times, "show" and "pause"/"resume" seem to act on objects that are not really part of what is on screen, such as leftover prefab copies. "drag" can also grab the wrong object, or crash when the named object lacks one of the drag callbacks. I want pause, resume, show and drag to act only on the active objects of the current scene, and drag to always move the named scroll view.

Each command in Program builds its own query over Engine.AllSceneObjects filtered by activeInHierarchy. Pause and resume collect every MonoBehaviour and send OnApplicationPause through Engine.Send. Show walks the same set looking for enabled Text. Drag takes the first active object with the right name that has an IDragHandler, then calls GetComponent for IBeginDragHandler and IEndDragHandler without checking them. So an object with only OnDrag throws, and a same-named object that is not the scroll view can win. The stage map layout also makes fresh LastStageEffect and stage-info-panel prefabs on every registration, so these templates probably pile up in whatever AllSceneObjects returns.

I would rather have one definition of "what is live" than three copies of the filter. I'll put it in Engine as ActiveObjects() and ApplicationPause(bool), so the harness and any other caller agree on it. Drag really means "swipe the scroll view", so it should look up a ScrollRect through a small Active<T>(name) helper and call OnBeginDrag, OnDrag and OnEndDrag on it directly. If nothing matches, it keeps the same "nothing to drag named" message. On the Layout side I'll build the two stage-map prefabs once and reuse them. MakeFadePrefab only ever needs white, so its colour parameter goes.

A test should pause, then show, on a stage map that was entered twice. It should check that each script gets exactly one OnApplicationPause and that show lists no prefab text. It should also drag a name shared by a non-scroll object and check that the ScrollRect moves.